The account-data import screen (口座データ取り込み, normal mode) has no automated check. Its import path needs a regression test. A checked-OK household (状態フラグ 5, 審査結果 0) should receive its transfer account, move to 状態フラグ 6, and get today's 口座情報登録日. A household in another state, such as an accepted one (状態フラグ 4), should be left alone, and the import should report it with the message about data that is unregistered or not in review state. This matters because a wrong state transition would send payments to the wrong households.

The import runs through frm口座情報取り込み. The user points txtデータファイル at a CSV and presses cmd取り込み. The screen then opens frm取込データ参照 to show what was read and any problems. The data-link tests already cover other screens, but nothing checks that this one updates 定額給付情報 and 振込情報 correctly, or that it filters on household state. The rule is that only a household that passed review may take an account, and that rule is easy to break without anyone noticing.

I want an end-to-end test that drives the real form rather than calling the import routine directly. The form does the file reading, the state checks, and the handoff to the review screen, and those are the parts most likely to regress. I seed two throwaway households in 定額給付情報: 999237011 with 状態フラグ 5 and 999237012 with 4. Both have 審査結果 0, and the barcode equals the household code, so the CSV's 照会番号 column matches them. The CSV follows the shipped XB/YB layout: barcode, bank code, branch, 科目, number, then empty ゆうちょ code, 記号 and 番号, then the name. I write it as UTF-8 to a unique temp file. I also create the Log folder under the application directory, because the import probably writes a log there and would fail on a clean test machine.

When I press the button, I expect exactly one frm取込データ参照 to be open. I read its error text from that screen and then close it, so nothing stays open between tests. If that screen has no way for a caller to read its message, it needs a small accessor. I still need to check this.

The assertions pin down the full contract. For the OK household: 状態フラグ becomes 6, 口座情報登録日 equals today, and 振込情報 holds 口座番号 1234567. For the accepted household: 状態フラグ stays at 4, no 振込情報 account is read back, and the message contains 給付情報に未登録または審査状態以外のデータがあります。. Checking both sides in one file matters. It shows the import applies the good row while refusing the bad one in the same run, instead of failing the whole batch or silently accepting everything.

Cleanup goes in a Finally block so a failed assertion after seeding cannot leave rows behind. It deletes the temp file and removes both households from 定額給付情報, 振込情報, and the two 受付処理履歴 tables. I include the history tables because the import probably records history entries there, and leftovers would disturb later runs.